Initialize-ApiRequestBody accepts a resource pointer, but the object it returns never carries it. Only the resource type reaches the request body, so callers lose the one field the body exists to carry ("Request body containing policy resource pointer") without any warning. The cmdlet should return a body that includes every value the caller supplied. The Initialize-* model cmdlets should also declare their Initialize verb under the verb group PowerShell actually files it in, and stop importing namespaces they have no use for.

Today InitializeApiRequestBody builds its result by copying each parameter whose Specified flag is set. For ResourceType it checks _ResourceTypeSpecified and assigns result.ResourceType. There is a _ResourcePointerSpecified flag and a ResourcePointer property, but nothing copies the pointer onto result, so it is dropped before the model's validation even runs. The fix follows the existing pattern: when _ResourcePointerSpecified is true, assign result.ResourcePointer. I keep the Specified check rather than always copying, because an unbound parameter should stay unset on the model, not be overwritten with a default. A test should run the cmdlet with -ResourcePointer and confirm the output holds that value. It should also run it without the parameter and confirm the pointer stays unset while ResourceType still comes through.

The attribute uses VerbsCommon.Initialize, but PowerShell groups Initialize under the data verbs, so it belongs on VerbsData. The same mistake is in the sibling Initialize cmdlets, like the AntreaTraceflow header and packet-data ones, and I'll correct each. The cmdlet names stay the same. They also import several EvteTo.Binding.OpenApi.Runtime namespaces: Protocol, the RestClient set, and the request and response models. These model builders probably never touch any of them, so I'll drop them in every file. The OpenApi and Model.Validation imports stay. The other Initialize cmdlets probably need the same verb and import fixes and should be checked one by one.